The enemy test suite runs a list of standalone enemies, such as Slime, Golem2 and Devil, through its checks, but LeoCmp is missing from that list. It should be covered like the others so that regressions in it are caught instead of going unnoticed.

In EnemyTests, a data source yields one object array per enemy name from a fixed string list: Slime, ShadowMan, James, Zombie and the rest up to Golem2. Each name drives a parameterized test. A comment above the list says SummonGolem fights only beside Ivan, so enemies that need a partner are probably left out on purpose. LeoCmp is not in the list, so no test exercises it. The spelling of LeoCmp is unclear, but it is the identifier the tests must use.

The fix is to append LeoCmp to the same array. A separate test method would duplicate what the shared parameterized test already checks. Before adding it, I still need to confirm that LeoCmp can fight alone and is not a companion-only enemy like SummonGolem. If it needs a partner, it belongs with the exclusions instead. Once added, the test should confirm that LeoCmp passes the same checks every other listed enemy passes.